When a player starts a battle, spells can go unused without any warning. This happens from the map when the spell factory has ready spells and free battle slots. It also happens in a crusade when the squad has empty active spell places and spells waiting in reserve. Before the battle starts, the player should be asked whether to go on, so they can fill the slots first.

In the map case, whatever is on screen should be hidden while the question is shown and brought back if the player declines. In the crusade case, declining should show the squad's spells. The PvP entry point also needs a checker case built from the attacking units, the maximum squad size and the price. For now it only checks that the player has enough resources.

The checker factory already builds CheckerCase objects from lists of single checkers. Examples are the room-building case, with free space, free workers and enough resources, and CreateForHasEnoughResources. Nothing in it looks at spells before a battle. I want two new cases built on a single-checker type that takes a condition, an optional action to run before its dialog, and an action to run when the player declines. The condition stays a lambda, and each call site passes its own, because the map and crusade cases keep their spells in different places. This avoids a separate checker class for each case.

For the map case, I get the spell factory room by type. It may be missing, and the room may not return a factory, so both nulls have to end in "no warning". The warning is due only when HasFreeSlots holds and GetReadySpells has at least one entry. Asking the factory directly is probably safer than going through the spell providers.

For the crusade case, the active count has to be below PreparedSpellSlotCount plus PurchasedSpellSlotCount, and the reserve has to be non-empty. This is the same slot total the crusade spell content uses when it draws its places. No before-dialog action is needed here, since the decline action shows the squad's spells. The PvP case takes the unit stats and squad size now, but for the moment it simply delegates to the resources check, so callers can adopt it before more checks are added.

Tests should cover the boundaries. With no factory, with no free slots, or with no ready spells, no warning should be raised. With the crusade's active spells already filling every place, or an empty reserve, it should also pass quietly. When a warning is raised, declining should call onDecline, and beforeDialog should run only when it is given.